The compiler reports warnings about locals that are assigned but never read, and three of them are in the Boss_02 firing patterns, where each bullet's return value is stored and then ignored. Across the project, warnings like these bury the ones that matter. We want these warnings gone, with every boss attack pattern firing exactly as it does today.

In the Boss_02 coroutines, each loop steps an angle, turns it into radians and calls ShootBullet with "BossBullet", a speed of 4 and a direction built from cosine and negative sine. Pattern 1 waits Pattern1FireTime between shots. Pattern 2 fires two sweeps and waits Pattern2WaitTime after each. In all three loops the result goes into a local named bullet, and nothing after that reads it. That is the cause of the warning. The fix is to call ShootBullet as a plain statement and drop the local. ShootBullet still runs, so any side effects it has, such as spawning and launching the bullet, stay the same. I could discard into an underscore or suppress the warning with a pragma. A pragma hides the noise without clearing it, and a discard adds nothing when the value is simply unused.

The loop bounds, angle increments and waits all stay exactly as they are, including the two different upper limits: 180f plus the increment in some loops and a plain 180f in one. I am not trying to reconcile those here. The same cleanup is going into other scripts at the same time, such as an unused gun instance, dead-zone bounds and leftover locals in the player and slime code. No test needs to change. A build without these unused-variable warnings, plus a quick play-through of the boss patterns, is the check.